The generated entity classes in the EntityFreamwork namespace (PartniorGrupi, PartniorDostavchici, Fakturi, AuthChar and the rest of the SaModel types) still refer to the old System.Data.Objects.DataClasses types. The project is moving to the Entity Framework version that puts these types under System.Data.Entity.Core.Objects.DataClasses, and against that version the entity classes no longer resolve their base class, attributes or relationship helpers, so the model does not compile. The entity classes should build and behave as before: same model names, keys, nullability, property validation and navigation between PartniorGrupi and Partnior.

Each entity class in EntityFreamwork is an EntityObject-derived class. Its EDM attributes, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, all name the fully qualified global::System.Data.Objects.DataClasses namespace. So do the StructuralObject.SetValidValue calls in the setters and the IEntityWithRelationships cast used to reach the RelationshipManager. In PartniorGrupi, the N property is the key and Ime is a non-nullable string whose setter passes false to SetValidValue. The Partnior navigation property and PartniorReference both go through GetRelatedReference on "SaModel.FK_PartniorGrupi_23_Partnior", and the reference setter only calls InitializeRelatedReference when the value is not null.

The cause is only where the types live. The newer Entity Framework ships these same ObjectContext-era types in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. Because every reference is written with a global:: fully qualified prefix, a using directive or an alias cannot redirect them. Each qualified name has to be rewritten. The generated code spells out full names on purpose to avoid ambiguity, so I keep that style and only change the namespace segment. I won't shorten the names with usings.

The other route the code points toward is regenerating the classes with the newer template, or moving to POCO/DbContext entities. Both would change class shapes, base types and possibly serialization attributes across the model, and that is far more churn than this migration needs. A mechanical namespace replacement keeps every attribute argument the same. That covers NamespaceName="SaModel", the Name values, the EntityKeyProperty and IsNullable flags, and the relationship and role strings. Runtime behaviour and the EDM mapping should therefore not move. I leave the hand-written comments alone too, such as the note about SetValidValue rejecting a null Ime and the note on the Partnior getter. They still describe the behaviour correctly.

Edge cases are mostly about missing one reference. Casts inside getters and setters are easy to overlook, and so are generic return types like EntityReference<Partnior> and the base class declaration. Any missed one leaves a mixed build that fails to compile or, worse, binds to the old assembly if it is still referenced. So after editing I search for any remaining "System.Data.Objects" text across the project. I also check that the project references the newer Entity Framework assembly and does not still pull in the old System.Data.Entity one for these types.

This needs to happen in every entity file at the same time, not just PartniorGrupi. That means PartniorDostavchici, Fakturi, AuthChar and whatever else is generated for SaModel. The context class probably needs the same treatment for ObjectContext, ObjectSet and EntityConnection, and so does any EdmSchemaAttribute or EdmRelationshipAttribute declarations. Calling code that uses System.Data.Objects types directly, such as MergeOption or ObjectQuery, probably needs its usings updated as well. I still need to look at that.

A test should load the model and query PartniorGrupi, and check that N, Ime and the Partnior navigation come back populated. It should assert that setting Ime to null still throws a ConstraintException while an empty string is accepted. It should assert that assigning null to PartniorReference is ignored. A compile-level check for no leftover System.Data.Objects references would catch regressions cheaply.